Clean up redundant noise in the game's screen code. In the goal text drawing, a value that is already an int is cast to int again. The aim is plain code with the same on-screen result, so the layout logic is easier to read and maintain.

The first goal line's horizontal position is computed by measuring the string with ScreenManager.GetWidth at the current size. I then subtract that width from the viewport width and halve it. currSize is declared as an int, assigned either by an explicit (int) cast of the shrinking formula or set straight to FontSize when showAll is true. Wrapping it in (int) again inside the GetWidth call does nothing. It only makes a long line longer and suggests a type mismatch that isn't there.

I'm passing currSize directly and leaving the rest alone: the string, the centring arithmetic, the viewport.Height / 2 - 100 offset, the size passed to DrawString and the colour. This matches the broader sweep of removing redundant casts, pointless temporaries and self-assigning increments elsewhere. Because the value and type are unchanged, there is no new edge case. A check only needs to confirm that the text still centres and shrinks over time as before.